The emulator cannot load answer files that contain a registered system. For example, the system-information reply has a System member declared as the abstract ZarejestrowanySystem, but the XML names a concrete type such as SystemEgib, and deserializing it fails. The emulator should read these files and return the concrete system object, so tests and clients get a working response.

The Deserializer builds an XmlSerializer for typeof(T) only. When the root type has a member of the abstract ZarejestrowanySystem type, XmlSerializer knows nothing of its derived classes, so an element typed as a concrete system, probably SystemEgib via xsi:type, cannot be mapped. I could add XmlInclude attributes on the base class, but then every new system type has to be listed there by hand. Instead I scan the assembly of ZarejestrowanySystem once, in a static field, and keep every non-abstract type assignable to it. I pass that array as extraTypes. The scan runs only once, and new subclasses in that assembly are picked up on their own. The serializer is still built on each call, as it is today, and the DTD and resolver settings stay as they are.

A test should deserialize the default answer for PobierzInformacjeOSystemie through EmulatorZawiadomienia. It should assert that the System member is a SystemEgib with NazwaSystemu "Emulator EGiB" and TypSystemu Egib.